The match status vocabulary is muddled: the same not-yet-played state goes by different names in different places, and the completed state has its own odd name. I want one clear name for each state used throughout, so that match lists, statistics and live match play all agree.

The play-match view model checks `Status == MatchStatus.NotStarted` in two places. The first is the kick-off handler, which tracks the "MatchStarted" analytics event and adds the start events only on the first kick-off. The second is `GetMinute`, which returns 1 for anything logged before kick-off. The match service and statistics code describe the same lifecycle with `MatchStatus.New` and `MatchStatus.Played`. I am settling on `Planned` and `Finished`, so both checks here switch to `Planned`. The comment about the status still being unstarted when the start events are added needs the same update.

The rename touches every reference, so the service list queries and the statistics queries have to move too. The statistics queries can compare enum to enum instead of casting to int. The risk is stored data. Rows hold the status as an int, so `Planned` and `Finished` must keep the numeric values that existing rows already carry. I still need to confirm whether `NotStarted` and `New` were really the same value. Tests should pin down three things. An unstarted match returns minute 1 from `GetMinute`. Its first kick-off records the start events. Upcoming and played lists pick up existing stored rows.